The extraction client's shared registry of readers and its table of same-image turns are declared but probably never created, so the first lookup or registration likely fails with a null reference. Both should exist from the moment the client is first used, so documents can be read.

In this part of SemanticExtractionClient, the static fields Readers, a ConcurrentDictionary keyed by string, and SameImageTurns, a plain Dictionary, are declared without any initializer. Unless some static constructor in another part of the partial class assigns them, which I still need to check, any access throws a NullReferenceException. Several neighbouring static fields, such as RecentAsksWindow and ReplicaDemandSustained, also have no initializer, so I'll confirm where those get set.

I'll give both fields an inline new() rather than adding a static constructor. A partial class can have only one static constructor, and an initializer sits right beside the field it creates, in the part that owns it. Readers then uses the default string comparer, while _imageReaders uses StringComparer.Ordinal explicitly. SameImageTurns is not thread-safe, so I'll check that its callers lock around it. A test should use both tables on a fresh type, with nothing loaded first, and confirm that nothing throws.